The starter pack store screen still calls the popup and abstract-background APIs the old way. The prompt call passes a `screenBlocker` argument, and the background fade takes no value. Those APIs are being reworked across the project, so this screen needs to follow the new call forms. The prompt must stay blocking and the background must still fade in when the screen opens.

Today the screen creates its own abstract background behind itself and parents it to its transform. It then calls `FadeInAbstractBackground()` with no argument. When the offer prompt opens, it calls `PopupController.Game.ShowPrompt(prompt, screenBlocker: true)`. Elsewhere the same rework renames `forceAction` to `onBackButton` on the error prompt and drops the `alpha` argument from `CreateInstanceOfAbstractBackground`. Call sites like this one have to move with it, or they stop matching the signatures.

I switch the prompt to the `modal: true` named argument. I'm assuming modal carries the same intent as the old screen blocker: input behind the prompt stays blocked while the back-button handling goes on as before. I pass 0.5f to the fade. It is probably a duration, but I still need to check what the parameter means. I also need to search for other callers of either API. A test should confirm that the prompt still blocks taps behind it, that back still closes the popup and the screen, and that the background visibly fades in.